ToByteArray writes the name at its encoded length, so "BT1" gives just 4 bytes. FromByteArray reads a fixed 20-byte name field followed by protocols, so serialized values don't round-trip. The output should match that fixed layout, whatever the name's length.

Right now ToByteArray takes the UTF-8 bytes of Name, allocates one extra byte for Protocols and puts Protocols right after the name. The length changes with the name. FromByteArray expects a fixed 20-byte name field with the protocols byte after it, so for any name shorter than 20 bytes the reader takes protocols from the wrong offset. A longer name overruns the field. The fix is to make the writer produce the layout the reader consumes. An alternative would be a length prefix, but that changes the wire format FromByteArray already defines, so I won't do it.

I allocate 21 bytes, copy at most 20 name bytes so the rest stays zero, and put Protocols at index 20. Names longer than 20 bytes get cut, which may split a multi-byte UTF-8 character. It's worth checking whether FromByteArray trims trailing zeros. A test should check that "BT1" gives 21 bytes, with 17 zero bytes after the name and protocols at index 20. It should also round-trip through FromByteArray and cover a name over 20 bytes.